With the sound option switched off, a player's slide never runs on to its closing clip (sliding_stand_right_end or sliding_stand_left_end). Slides should play out the same whether sound is on or off, with only the slide sound skipped. Also, when the player's position is set from outside, the player should appear at that spot straight away, not only once nextPosition is applied later.

When sliding_stand_right_start or sliding_stand_left_start is playing, the slide branch checks `isSliding == 0 && GameManager.isSound` before setting isSliding to 1, calling LaketSoundCommand("nomal") and playing audio_sliding. So the sound option also decides whether the slide state moves forward. With sound off, isSliding stays 0, and the later steps that probably key off isSliding never fire. The fix is to test only `isSliding == 0` for the state change and the racket command, and to keep the isSound check on the PlayClipAtPoint call alone. Both the left and right branches need the same edit. I want to keep the guard on the audio and not remove it, so muted players still hear nothing.

SetPlayerPosition only stores nextPosition. I also want it to write transform.position directly, so a caller that positions the player sees the change at once. I still need to check that whatever later reads nextPosition does not fight the snap. A test should start a single match with the sound option off, keep hitting, and check that one of the sliding end clips plays.